The legend region code is hard to read because of its local names. The chart type properties object is called oCTP, and the two counters in the block-drawing loop are plain i and k. One counter walks through series in steps of SeriesPerElement and the other walks through the legend block list, but nothing in the names tells them apart. That makes it easy to index the wrong list by mistake. I'd like these locals to have descriptive names, in line with the naming cleanup going on across the other chart regions. Behaviour must stay exactly the same.

This file has two separate pieces of code that both build a Layout.ChartTypeProperties from the chart type into a local called oCTP, only to read SeriesPerElement from it. One is in the constructor and one is in the drawing code. The draw loop runs over m_iRowCount rows. It keeps i as a series position, which moves forward by iSeriesPerElement for each block, and k as the index into m_lstBlocks, which moves forward by one. Both the inner check and the check after the inner loop compare i against m_oChart.SeriesList.Count to stop early. The trouble is readability. A reader has to work out that i counts series and k counts blocks. When iSeriesPerElement is above one, the two drift apart, and swapping them would index m_lstBlocks out of range or stop the grid at the wrong point.

I'm going with a plain rename. oCTP becomes oChartTypeProperties in both places, i becomes iSeriesIndex, and k becomes iBlockIndex. This keeps the Hungarian prefixes used elsewhere in the file. I could merge the two counters, since the block index could be worked out from the series index. But that would change the arithmetic, and the comment about integer division dropping a trailing partial group shows the block count is the series count divided by the step, with the remainder dropped. So I keep both counters as they are. The j row loop variable and x/y stay unchanged, because their purpose is already clear from context.

Because this is a rename only, every comparison, increment and break condition must stay the same. That includes the `>=` checks against SeriesList.Count in both places and the `+= iSeriesPerElement` step. A test should draw a legend with more series than cells, plus one with a SeriesPerElement of 2 and an odd series count. It should check that the same number of blocks is appended, at the same positions, as before. The other regions are getting similar renames in parallel. They need separate checks that only names changed, although the scale region also moves some field uses between category and series scales, which should be reviewed on its own.